VehicleParent exposes its damage component through a property misspelled "VehicleDamange". Every caller has to repeat the typo, which makes the code harder to read and search. Rename the property to "VehicleDamage" so it matches its type, with all existing callers still compiling and behaving the same.

VehicleParent declares a public auto-property named VehicleDamange of type VehicleDamage, with a private setter. It is assigned from GetComponent<VehicleDamage>() when components are cached, and InitializeDeformParts is called on it during initialization. The misspelling is only a naming problem. Behavior stays the same: the property type, the private setter and the call order do not change. Naming the property after its type is a common C# pattern and is allowed, so the rename introduces no ambiguity in these call sites.

Because the property is public, the rename breaks every external reference. VehicleChanger uses vp.VehicleDamange for ClearDisplaceParts, AddDisplacePart and InitializeDisplaceParts, so those calls need updating too. I still need to search the project for other references, including serialized or reflection-based string lookups, UnityEvents and animation bindings, because the compiler won't catch those. Keeping an obsolete forwarding alias is possible, but the callers are internal, so a clean rename is simpler. The check is that the project compiles and vehicle damage and vehicle swapping still work.